The message-display helpers in the CATMessageServices dialog code are cluttered. Three of them pass a freshly built message object to the common displayMessage overload with an explicit cast to CATIDispMessage, and the Error helper's getID ends its return with a stray double semicolon. This noise makes the code harder to read and draws compiler or analyzer warnings. The helpers should read cleanly and behave exactly as they do now.

Right now the convenience overloads of displayMessage (plain text, CATMessage) and displayError each build a nested helper object, SimpleMessage, Message or Error, and cast it to CATIDispMessage before passing it to the overload that takes a CATIDispMessage. The casts are probably redundant, since those nested classes presumably implement CATIDispMessage. If so, overload resolution picks the CATIDispMessage overload anyway. Separately, Error.getID returns the component and message id joined by " - ", and its return statement ends with an extra empty statement, ";;".

My plan is to drop the three casts and the extra semicolon and leave everything else as is. I'm not reaching for anything bigger, like merging the overloads, because this is only a tidy-up. One edge case matters: removing a cast must not change which overload gets chosen. The CATDialog/CATIDispMessage overload is the only two-argument form that can match, so it stays the target, but I still need to confirm that each nested class really implements CATIDispMessage so the code compiles without the cast. A test should show that each helper still delivers the same message type and text, and that getID still returns "component - msgId".